The attribute display creation modes and the assignment symbol port values have muddled names. Two modes seem to mean the same default behaviour, "AlwaysIfMissing" actually overwrites existing displays, and "Right" does not match a compass-style port. The values should be named for what they do, so callers and plugins pick the right one.

Two call sites ask for the ordinary, non-forced creation of attribute displays under different names. When the renderer ensures standard symbols it passes AttributeDisplayCreationMode.Standard. The layout config provider passes ContextRelevant so that display values exist before hashing. Neither caller appears to need a distinct meaning, so I am folding both into a single Default member rather than keeping two names for one behaviour. In the AML converter, an existing display is overwritten when CreationMode is AlwaysIfMissing. That name says the opposite of what the code does, so Force describes it better. For the assignment symbol, the offset logic puts the symbol below unless the port is the right-hand one, where it centres vertically. Renaming Right to East keeps that logic unchanged.

The enum definitions and every other user still need updating. That includes the RenderingHelper.CreateAttributeDisplays paths, which probably branch on these modes. I also need to check whether the mode names are stored in AML or in the defaults, since old names would then need mapping when read. Tests should confirm three things: symbol placement is unchanged for East and the other ports, a Default creation never overwrites an existing display, and Force does.